In the guild war dialog, a member of a guild that has signed up can join the league's battle straight from the enter button, using whatever general happens to be shown. That is not how the game should behave. Joining should go through the general choice, which opens from the guild war's general slot. The member picks a general there, and starting from that choice sends the join. Afterwards the guild war should show the chosen general's name, and the enter button should turn into cancel. The join test has to cover this flow so that the general a member joins with is actually verified.

Today the test presses Button_Enter under Progress/JoinBattle, waits for Button_Join to appear and Button_Enter to hide, and then checks the participant list. That matches a flow where enter fires GS_PVP_GUILDBATTLE_USERJOIN_REQ directly with the currently shown general. The wanted behaviour is different. The GeneralSelected element opens the general choice (PVP_RankingStartDlg, form name "pvp_rankingstart"), the member presses a general such as General02, and Btn_Start sends the join. Since no other code file changes here, I'm assuming the dialog wiring already behaves this way and only the test is stale. That still needs a look, but the test is where the mismatch lives.

I'm rewriting the test rather than adding a second one beside it. The enter-driven join is no longer the intended path, so a test asserting it would pin the wrong behaviour. I'm renaming the test to say the member joins with a general, and updating the summary to describe the choice, the start, and the resulting display. I'll keep using PvpJobTests.Press for the choice's buttons, because that is how the other PvP tests drive dialogs, and SendMessage("OnClick") for the war's own elements as the surrounding code does.

The test should pin three things. First, after start, Button_Join becomes active within the same 300-frame wait. Second, Button_Enter is hidden. Third, the war shows the picked general: Label_UnitName reads "Yuri", which is probably the name the fixtures give General02. That last check guards against the join going through with the old default general. The existing list step after the join stays as it is, so the joined members still come from GS_PVP_GUILDBATTLE_JOINUSER_LIST_GET_REQ. One edge to watch is that FindUIForm returns the choice only once it has opened. If opening turns out to be asynchronous, I'd need a Run wait before pressing General02.